When the help dialog opens, it reads the meter's main version from the instrument on a background thread. It then writes that version straight into the version text box from that worker thread. This only works because the form switches off the cross-thread check for the whole application. The version box should be filled on the dialog's own UI thread. If the dialog closes before the reply arrives, nothing should break.

Today FrmHelp_Load sets Control.CheckForIllegalCrossThreadCalls to false and queues ReadVersion on the thread pool. ReadVersion calls SharingFunction.GETorSET with function "03" and address "ff00". On success it assigns txt_MainVersion.Text directly from the pool thread, decoding all 32 bytes with Encoding.Default. Every failure is swallowed by an empty catch. The assignment only gets through because of that static flag, and the flag is process-wide, so it hides cross-thread mistakes everywhere, not just here.

I'll do the decoding on the worker thread into a local string and then BeginInvoke a MethodInvoker that sets the text on the dialog's thread. I prefer BeginInvoke to Invoke because the worker doesn't need to wait for the UI thread. If the form is already disposed, BeginInvoke throws, and the existing catch swallows that, so a closed dialog stays harmless. I'll note that in the comment. I'm leaving the CheckForIllegalCrossThreadCalls line in place for now, because other forms may depend on it and that needs a look. I'll update its comment to say the setting is application-wide and that ReadVersion now marshals anyway. A test should subscribe to TextChanged before Show and confirm the version ("METER V1.00" after trimming) is written on the test's UI thread, not a pool thread.